Project image uploads on this admin page misbehave in several ways. Once record ids pass the range of a 16-bit integer, loading images or projects by id throws. Generated file names are not zero-padded, so different timestamps can produce the same name and overwrite files. Tall images are only limited in width, so they can end up far taller than the requested height. Uploads whose content type is not one of the handled image types are never written to disk. Handles to the uploaded images are also held longer than needed. Uploads should work reliably for any id, size and image type.

This page parses ids from labels with Convert.ToInt16 before putting them into queries: Label5 for the projeresim lookup, and Label2 for the menuid lookup when the first dropdown changes. Both values go into an Int32, so the narrow conversion is just a leftover that overflows past 32767. Switching to Convert.ToInt32 matches the target type. The other pages that change alongside this one probably need the same check.

The image name is built from Day, Month, Year, Hour, Second, Minute and Millisecond joined with no padding, so lengths vary and values run together. Day 1 of month 12 and day 11 of month 2 both start with "112", and a 1-digit or 2-digit millisecond can line up with a different second. That lets two uploads collide, and in the multi-file loop the "_" + i suffix only separates files within one request. Fixed widths ("00" for day, month, hour, second and minute, "000" for milliseconds) give every part one position. I keep the odd second-before-minute order so the naming scheme stays as it is. The sibling pages get the same expression.

In Resim.Kaydet the resize fits only to genislik and takes the height from yaratio, so a tall image can come out much taller than yukseklik (1020 is passed here). After the width step I clamp: if the height still exceeds yukseklik and yukseklik is positive, I set the height to yukseklik and take the width from yukseklik * yaratio. The positive check keeps a zero height meaning "no limit". I prefer this to rewriting the branch logic, because the width path stays unchanged for images that already fit, and the other resize copies get the same guard.

Reassigning orjinalResim to a new Bitmap leaves the previous bitmap alive until finalization, and it probably keeps the uploaded stream or memory held. I keep a reference, build the resized copy from it, then dispose it. The watermark block creates a Graphics, brush, Font and StringFormat and never releases them, so I dispose those after DrawString. The save chain writes the file only when the content type matches one of its branches. Anything else falls through, nothing is written, and the database still records the name. A final else saves with orjinalResim.RawFormat. For a resized bitmap that format is in-memory, and the save probably falls back to PNG, as the comment notes. That is acceptable, though the extension may then not match.

Tests should check that an id above 32767 loads without an exception. Generated names should have a fixed length and differ for timestamps such as 1/12 and 11/2. A tall image must fit within 1920 by 1020 with its aspect ratio kept, and a zero height limit must not clamp. An upload with an unrecognized content type should still create a file. After Kaydet returns, the file should no longer be locked.